After switching units from metric to imperial and back, the inner shaft diameter shows with a decimal comma, for example "20,07". That value is then misread or rejected, and the stored diameter and the results that depend on it, such as belt length, go wrong. Values shown with the display separator should read back as the same number.

In this file, the KeyPress and Leave handlers for shaftsize2 call Convert.ToDouble directly on the raw text. Elsewhere, values are formatted for display through Data.ReplaceDecimalSeperator(..., false), so after a unit round trip the box can hold a comma form the parser does not expect. The conversion then throws into the catch, or it misreads the value, and ShaftDiameterInner stays stale or wrong. The fix is to run the text through Data.ReplaceDecimalSeperator(text, true) before parsing, which reverses the display formatting. I prefer this over switching the parse to a fixed culture because the save path already uses this helper. The same direct parse shows up in other places: the unit toggle that reads shaftsize2 back, the sag and supportdistance parses in the catenary form, and the report's pitch and shaft weight parses. All of these need the same treatment so they stay consistent.

The Leave handler stores the inner diameter before it computes deflection, and I am keeping that order. A test should choose a hollow shaft and enter 20. It should also set sag 50 and support distance 1000, then switch to imperial and back to metric. It should then assert three things: the box shows a comma, ShaftDiameterInner stays near 20, and the total belt length is essentially unchanged.